While a gain sweep is running, the Rx capture path reads the data format from the board and scales the captured samples at the same moment the sweep's worker is setting gains. These board calls can interleave and leave the format read or the scaled data wrong. Capture and the sweep should take turns on the board so that captures during a sweep come back consistent.

In the capture path, `link.Talise.GetRxDataFormat(ref rxDataFormatter)` and `link.ScaleRxCaptureData(YData)` run with no synchronization. The capture loop calls this code while the gain sweep's worker thread is issuing gain-setting calls, and those calls probably already take `apiLock`. So two threads can end up talking to the board at once. `ScaleRxCaptureData` is not purely local math either: it reads the data format from the board itself, so it needs the same guard as the explicit format read.

I am wrapping each call in `lock (apiLock)` to match how the other board calls are serialized. I am not adding a new lock or holding one lock across the whole capture method, because that would block the sweep longer than needed. The existing try/catch blocks stay around the locked sections, and an exception thrown inside still releases the lock. I still need to check that `apiLock` is not already held further up this call path. It is reentrant for the same thread, so holding it twice would not deadlock anyway. A test should run a sweep and repeated captures at the same time and check that scaling never sees a format read part-way through.